On Android, pay-with-points cards and presents cannot be validated at the till today. The frontend answers those screens with "not available", and the special-card validation screen only knows about discount and bonus cards. Clients should get the same validation screen for both. A pay-with-points card should show its QR code. A present should show its QR code or, when the cashier takes a digital code instead, that code. Pressing Done should report back to the backend for the right card. This brings Android level with what the backend already supports.

The validation activity picks its card from the VALIDATION_TYPE extra. It only handles the discount and bonus types, then always calls ShowQrCodeContainer. On Done it notifies the backend only for discount cards, and probably for bonus cards in a part I don't touch. The frontend's ValidationType enum is growing PAYWITHPOINTS and PRESENT. The new ShowPayWithPointsCardValidationScreen and ShowPresentValidationScreen launch this activity with those types, so the activity has to understand them.

Pay-with-points is a single card, so I take it from LpBackend.Instance.PayWithPointsCard, the same way the bonus card is looked up. Presents are many, so the launcher passes CARD_ID and I resolve it with GetCard. For a present I also call OnValidationScreenOpened so the backend knows the screen is up. When the QR code isn't needed, the launcher also adds a DIGITAL_CODE extra. The activity should branch on whether that extra exists and call ShowDigitalCodeContainer rather than showing the QR. Presence of the extra, not a separate flag, decides this, because the launcher only adds it in the digital case.

On Done I add checks on the card's type. PayWithPointsCard goes to OnClickedDoneButtonOnPayWithPointsCardValidationScreen, and Present goes to OnClickedDoneButtonOnPresentValidationScreen with _card.Id. This needs the Coupons namespace imported.

One edge case: a missing CARD_ID would give GetCard -1, so whether that returns null needs a look. Tests should check four things: a PRESENT launch with DIGITAL_CODE shows the digital container, a launch without it shows the QR, Done routes to the matching backend callback, and opening a present's screen notifies the backend exactly once.